The list grid items and detail panels each tell LoadIcon which kind of icon to load in a different way. Some pass LoadIcon's own type enum, some cast it to int, and the shop passes a resource kind. Icon kinds should be identified one consistent way everywhere, using the present-code categories, so that accessory, item, material and food icons resolve the same way in every screen.

The equip list item currently calls SetIconSprite with LoadIcon.eType.Accessory, passed as the enum itself. Other grid items do it differently. The enhancement list casts LoadIcon.eType.ItemIcon to int, and the shop item passes ResourceObj.eResourceKind.IMAGE_LOCAL. This mix is the root problem: the icon kind has no single vocabulary. The game already has OokamiConst.ePresentCd, which names Accessory, Item, Material and Food, so I'll key every call on (int)OokamiConst.ePresentCd. I won't keep the LoadIcon-private enum. The integer form probably lets SetIconSprite work as one int-taking path that handles both presents and list icons.

Here I only change the kind argument to (int)OokamiConst.ePresentCd.Accessory. The resource id, atlas and sprite arguments stay the same, and so does the greyed-out, untappable handling of equipped accessories. The accessory list, equip-create, enhancement and shop items need the same conversion, and so do the new detail panels. I still need to check that LoadIcon accepts an int kind and maps each present code to the right atlas. A test should confirm that an accessory entry here still shows the accessory sprite.